The popup that lets users manage task categories is held in a local variable called `changeStatusPopUp`, although it has nothing to do with changing a status. The priority pickers in the other screens use the same misleading name. Anyone reading or debugging these handlers has to work out from context which popup they are looking at, and searching for "status" finds unrelated code. I want each popup variable named for what it actually shows: categories in the category screen, priority in the priority pickers. Behaviour, layout, transitions and positioning must stay exactly the same.

The category method builds a `PopupWindow` from `activity` and keeps it in the local `changeStatusPopUp`. It sets WrapContent width and height and makes it focusable. From API 23 (M) it adds Fade enter and exit transitions, an elevation of 40 and a white background. Older versions get a light gray background instead. The method then wires up several handlers. The DismissEvent refreshes the main screen's names when `taskcategorieUpdated` is true. Cancel calls `iTaskCategoriesManager.categoryUpdated()` in some cases and then dismisses. OK only dismisses. The add path briefly switches the exit transition to AutoTransition, dismisses, restores Fade, waits 75 ms off the UI thread, and then calls `defineCategoryName` with the popup on the UI thread. Finally the popup is shown either at `popupYPosition` or below the anchor view.

Nothing here is broken. The trouble is the name: the variable describes a status change, and this popup edits categories. The priority popups elsewhere carry the same name, so a reader can't tell at a glance which popup a dismiss call or transition belongs to. I'll rename the category one to `categoryPopup`. In the other files, which show low/normal priority choices, I'll use `priorityPopup`.

I considered a neutral name like `popup`. It's shorter, but it loses the very information the rename is meant to add. I also considered pulling the repeated setup into a shared helper: the focusable WrapContent popup, the API-23 check for transitions and elevation, and the white or gray background. That duplication is real, but the copies differ in small ways. The category popup uses Fade on enter while the priority ones use Slide. The category popup takes `activity` while the others take `context`. Positions and gravity differ, and one file reads `LinearLayout.LayoutParams` instead of `ViewGroup.LayoutParams`. A helper would need parameters for all of that, and getting one wrong would change visible behaviour. For now I'll keep this a pure rename, with no behavioural risk, and leave consolidation for later.

The main thing to get right is that the variable is captured by several closures. These are the DismissEvent delegate, the Cancel, OK and add click handlers, the two `SetExitTransition` calls around the add-path dismiss, and the `ContinueWith` continuation that passes it to `defineCategoryName`. Every one of those references has to change together. The C# compiler will reject any I miss, because the old name will no longer exist. Only the local name changes, not whatever `defineCategoryName` calls its parameter. The two `ShowAtLocation` calls also need updating, including the one using `(listItemCount-1)*20`. I'll keep the existing comments as they are, since they describe behaviour rather than the name.

In the three priority-popup methods, the same name is used for the construction, the API-23 transition and elevation block, `InputMethodMode`, the `Dismiss` after saving the priority, the background choice and `ShowAtLocation`. Each needs the matching rename to `priorityPopup`. Afterwards I'll search the project for any remaining `changeStatusPopUp` to check that no other copy is left with the old name. Some of these methods may be longer than the parts I'm editing, so that search needs to cover everything.

Since nothing should behave differently, there is no new logic to test. A build is what proves the rename is complete. A manual check should confirm that the category popup still opens in both placement modes. It should also confirm that Cancel and OK still dismiss it, that the add button still closes it and opens the name dialog after the short delay, and that the main screen reloads names only when categories changed while it was open. Each priority picker should still slide in, save the choice, dismiss, and offer to re-sort when sorting by priority.